The app's token refresh breaks in two situations. If the stored token has a minute or less left when the refresh timer is set up, the timer cannot be started at all, so the token is never refreshed and the session is never ended cleanly. If a timer check fails, for example because the stored token is gone, the failure escapes unhandled and the app stops refreshing tokens for the rest of the session, even after a later login or refresh. Short-lived or already expired tokens should still be refreshed or end the session, and one failed check must not block later refreshes.

Right now the timer interval is set to the time until expiry minus 60000 ms. The comment already says the interval must be above zero, so a token with a minute or less left, or one that has already expired, gives an interval of zero or below, and setting the interval fails. The callback, `_checkIfTokenCanBeRefreshed`, is async void. It stops the timer, sets `refreshTokenRunning`, and then awaits `IsTokenExpired`, `GetTokenExpirey` or `LogoutUser`. If any of these throws, nothing catches it, and `refreshTokenRunning` is never cleared. Because that flag is what prevents overlapping runs, every later run is probably skipped for good.

For the interval, I keep the one-minute lead time whenever more than a minute remains. Otherwise I fire halfway to expiry, which still gives the refresh a reasonable chance before the token dies. I clamp the result to at least 1 ms so that an expired token, whose half-interval is negative, fires almost at once. In that case the callback sees the token is expired and logs the user out. Skipping the timer for short tokens would leave them unhandled, so I don't do that. Exactly 60000 ms goes to the halfway branch and gives 30000 ms. In the callback I wrap the body in try/catch and reset the flag in a finally block, so it is cleared on every path. The timer was already stopped before the body ran, so after a failure it stays stopped until the next login or refresh restarts it. A later API call without a valid token should then get a 401 and send the user to log in; that is probably true, but the handler needs a check.

For tests, the refresh test should run both with a token that has a comfortable minute-plus margin and with one that has only a few seconds left. A second test should remove the stored token, let the timer check fail, restore the token, start the refresh timer again and confirm that the refresh token is replaced.